When a character walks a path, its RotationAngle after stepping left or down does not match the angles RotateAsync uses for Left and Down (90 and 0). A step left or down should leave the character at the same angle a direct rotation would.

RotateToAsync turns a one-tile step into an angle. It starts at 90, adds 90 minus delta.x times 90, and adds 180 unless delta.y is 1. Working that through, a step right gives 270 and a step up gives 180, which are correct. A step left gives 450 and a step down gives 360, because the result is never wrapped. The comment above it also swaps the left and right values. So after walking left or down, RotationAngle holds a value that never equals RotateAsync's 90 or 0. The early-return check that compares newRotation with character.RotationAngle probably misfires as a result. The smallest fix is to take the sum modulo 360 and correct the comment. A lookup table per direction would also work, but the arithmetic is already right apart from the wrap, and these are whole-number floats, so the modulo gives exact values.

In the walk test, the character is already on end. I will have it walk back through up to start, which is a step left and then a step down. The test should assert RotationAngle equals exactly 90 once the character reaches up, and exactly 0 once the walk completes.